The extension base class exposes the same instance type through many redundant aliases: several properties and several getter and setter helpers, all reading or writing one backing value. Subclasses pick among them at random, which makes the code hard to read and easy to misuse. Consolidate on the single public `Type` property and the existing type setter, with no change to generated attribute, action or event names.

In the base class, `_type`, `type`, `DeviceCoverType` and `Key` all return `instanceType`. `getKey()` and `getDeviceKey()` do the same. `setCoverType`, `SetControlType` and `establish` all just call `setType`, as do the `_type`, `type` and `DeviceCoverType` setters. In this cover class, every name builder (the IO, title, stop, toggle, closing and opening names, plus the per-side icon, text, feedback and moving names) formats its string with `getDeviceKey()`. The other subclasses use `DeviceCoverType`, `getKey()`, `SetControlType` or `Key` for the same value. None of the aliases adds any behaviour, so I want to delete them and keep only `Type`, which already returns `instanceType`, plus `setType`. I'll keep `subType` and `_notNull`, since they do real work.

Because every alias reads the same field, swapping `getDeviceKey()` for `Type` leaves every string unchanged. For example, "cover{0}IO" still yields the same attribute name. Every caller has to move in the same step or the build breaks. That means constructors that assign `DeviceCoverType` now call `setType`, the thermostat's `SetControlType` call and its `Key` log messages change too, and a `getKey()`-based property elsewhere switches to `Type`. I still need to search the rest of the project for any remaining use of the removed names. A test should check that the generated attribute, action and event names for a known cover type are exactly the same as before.